Cancelling an order's committed loyalty points caps the wrong side. When the order earned points (for example net +80 with a balance of 30), the full -80 is written and the transaction is saved NOT_VALID instead of being limited so the balance stays at 0. When the order was paid with points (net -50), the refund is cut down when it should be returned in full. Separately, filtering points transactions by commit state requests the "Commited" constraint, which is misspelled.

In CancelCommittedPointsForOrder, cancelBalance holds the order's committed net, and the amount written is its opposite. cancelIndicator is compared against it and is probably the customer's current balance. Today the check is cancelBalance < -cancelIndicator, clamped to -cancelIndicator. That clamps only negative nets, so a points payment of -50 is refunded as +30. A positive net is never clamped, so reversing +80 against a balance of 30 writes -80, which the summary says is saved NOT_VALID. The cap belongs on the earning side: if cancelBalance > cancelIndicator, set it to cancelIndicator. Then +80 becomes -30 and the balance reaches 0, while -50 writes +50 unchanged, because giving points back can never push the balance below zero. I am also rewriting the summary example so it describes this behaviour.

There is an edge case. The zero check runs before the clamp, so a positive net with a cancelIndicator of 0 is clamped to 0 and would write an empty transaction. A negative indicator would do something similar. I need to check whether either can happen. Tests should cover +80 against 30 (expect -30), -50 against 30 (expect +50), a net equal to the balance, and a net of 0 (expect null). In the view-filter code, the fallback asks GetConstraint for "Commited" while the applied-constraint check uses "Committed". I am correcting it to "Committed", to match the applied-constraint check.